Every DOS-style print-file method in the BLL repeats the same steps. It chooses an XML or CSV name from tnFileType, writes the report file and then works out p_OutputType. That copy is kept in many report classes, so a fix or change to print-file output has to be made in each one. One shared routine should do this, while each report keeps its current file names, headers and p_OutputType values.

Today this method, when DosReport is set, chooses its file name itself. If tnFileType is 2, it takes SafeFileName(tcfilename, "EmailFaxAutomate") and changes the extension to .xml. Otherwise it uses tcfilename as given. It then calls WriteReportFile with the default "EmailFaxAutomate.csv" and the header "Client,Name,Report,Report Name,Email,Fax". p_OutputType is set to "" when no file comes back, "XML" when ZipName ends in .xml (compared without regard to case), and "CSV" otherwise. OpeningBalances, DirectClientMaster, SlipBookMaster, SetupAccounts, InstrumentMaster and NarrationMaster all repeat the same block. Only the base name and the header differ.

I'll put this in one shared PrintFile that takes rows, tcfilename, tnFileType, the base name and the header, and fills p_OutputType through an out parameter. Each caller then shrinks to one statement. The base name also supplies the "<base>.csv" default, so every caller passes it in one form. I'll use out so the call signatures stay the same. When DosReport is off, the method still returns ToZipFile(rows) with p_OutputType set to "". With System and System.IO no longer used here, those usings can go. A test should check the XML name, a CSV name that is kept as given, and p_OutputType for the null, XML and CSV cases.